This view-model code is cluttered with explicit casts that the compiler does not need. Values are cast to types they already are or convert to implicitly: interfaces their class implements, base view-model types, object, lambdas wrapped in delegate types, small integer literals. The casts make calls such as the dialog-service calls, layer insertion and map-control wiring hard to read, and they hide which conversions actually matter. Please remove the needless casts here and in the related view models so the code reads cleanly. Behaviour must stay exactly as it is: same overloads, same members, same dialogs, same map results.

The export, label-editing, symbol-editing and database-layer code in this view model spells out conversions at almost every call. The lambda passed to FirstOrDefault over GisViewContent.Layers is wrapped in an explicit Func<GISLayer, bool>. ShowDialog receives this and the dialog view model cast to Zentafen.UIBase.BaseViewModel and BaseDialogViewModel. A new TextSymbol is cast to ITextSymbol, a new GroupLayer to IGroupLayer, and mapLayer1 to ILayer or IFeatureBasedLayer depending on the call. The layer and the shapefile are cast to object before Initialize and Map.AddLayer. None of this changes what runs, but it buries the real logic, so I want the casts gone.

I don't want to bulk-strip every parenthesised type name, because a cast is not always neutral. It can pick an overload, pick a member hidden with new, reach an explicitly implemented interface member, or narrow a number. So I treat each one as a question: does the expression already have that type, or convert to it implicitly, and does taking the cast away leave the compiler binding to the same thing? Where the answer is unclear, the cast stays.

Most of the casts here are simple cases. When Layers holds GISLayer items, the lambda type is inferred without the Func cast. Passing this and the view model to ShowDialog and SymbolDialogEdit is an implicit reference conversion, as long as the parameters are typed as the base view-model classes. The same holds for TextSymbol to ITextSymbol, GroupLayer to IGroupLayer, ZentafenGISLayerTable to GISTable, and mapLayer1 to ILayer or IFeatureBasedLayer. The object casts are the ones I need to check. If Initialize or AddLayer has an overload that takes a more specific type, dropping the cast could switch the call to it. I still need to look at those signatures before I trust the change.

The related view models have the same clutter, with a few sharper edge cases. Reading ParentGroupLayer through an IChildLayer cast only compiles without the cast if the member is not an explicit interface implementation. Setting Name and calling Refresh through a System.Windows.Forms.Control cast gives the same result only if the map type does not hide those members with new. `as IGroupLayer` on addDataInfo.GroupLayer is redundant only if that property is already typed IGroupLayer. The numeric casts are fine if the types line up: the int cast on FeatureSelectionCount needs the method to return a type that converts implicitly to int, the short casts on literal 0 in MakeLineSymbol and MakeFillSymbol convert implicitly, and the double cast on TextTabTextSize needs the source to be a type that widens implicitly to double. The ITextSymbol cast on labelFeature.Symbol and the ILayer cast on labelLayer.Visible follow the same rule as the interface casts above.

I'll apply the same rule in the other files that carry this pattern and leave anything ambiguous alone. I won't touch control flow, locking around _mapControl, the _ignoreLayerReorder handling, or the comments. This pass is about readability, and mixing in other edits would make it harder to review.

The main safety net is a clean build. A compile error means a cast was doing real work, and I should put it back. Beyond that, a test should pin down the behaviour that depends on binding. Export should still open the wizard with the table of the selected feature layer when no table is selected. Editing a drawing label or a layer symbol should still update the map and raise RendererChanged. Adding a database layer should still create the group when needed, insert the layer at the position from GetNewLayersPosition, and add the shapefile to the map once.